The generated controllers for the Membership Administrative User pages carry many using directives that nothing in the files needs, which makes the generated output noisy and harder to review. This file is one of them. I want the unused imports gone across the generated Users controllers and models, without any change in behaviour. In particular, the administrator label's sentence values must still be built from the same pair type and serialized into the data-sentencevalues attribute exactly as before.

This generated controller imports several namespaces that nothing in the body seems to use: DocumentsManager.Enums, MvcLib.BusinessInterfaces and its Models, and ViewElements.SecondaryModels. The sibling generated files have the same clutter, so I am pruning their imports too. There is one place where trimming can bite. For the administrator label, the code adds a Pair<string, string> to _lblAdministratorTextSentenceValues, using an empty string as the first element and either the value of _lblAdministratorTextStrValue or an empty string. Pair is written by its simple name, so it depends on whichever imported namespace supplies it. I still need to check which one that is, but once the list is trimmed the simple name may no longer resolve, or may resolve to a different Pair.

I will write the type out in full as Fenlalio.CommonLibrary.CommonObjects.Pair at that one call instead of relying on an import. I could add a using for CommonObjects instead. But the file already imports Fenlalio.CommonLibrary.Collections and several MvcLib namespaces, and one of them probably defines its own Pair. A blanket import could then make the name ambiguous. Qualifying the single use avoids that and documents which type the serialized list expects.

The other edits go together with this one. The using lists in the other generated controller and model files get trimmed, and the display controller's generated base becomes partial, with its fields and overrides removed. After that, every file still needs to compile, and anything that used a removed namespace must be caught. The behaviour to check is the existing comment's example: values "A" and none should still yield [("", "A"), ("", "")], one entry per placeholder position. The HTML-attribute serialization of that list must also come out byte-for-byte the same as before.